Three project-handling faults need fixing. Starting a new project crashes if the configuration form was never created. Cancelling the Open dialog still shows the summary and marks the project as saved. Saving to a known file name without a dialog writes to a stale name. Each should do what the user asked.

In the new-project path I only test Globals.FrmConfig.IsDisposed before rebuilding the config form. If the form was never built, that is a null dereference, so I also rebuild it when FrmConfig is null. In the open handler, Globals.ShowSummary() and Globals.ProjectSaved = true sit outside the success block. They run even on cancel and are skipped only when DoOpenProject fails. I move both inside the block that sets dlgSaveProject.FileName and adds the recent file, so they run only after a real open.

In the save path, SaveAsProject always takes dlgSaveProject.FileName. When no dialog is shown, that field still holds whatever was last opened or chosen, not the fileName argument. The smallest fix is an else branch that copies fileName into the dialog, keeping one call site. I still need to check that fileNameOk is set on that branch. Tests should cover a new project with no config form, a cancelled open leaving ProjectSaved and the summary untouched, and a dialog-less save writing to the given path.